The FilterOnColumnName, FilterField and LinkField string properties return wrong values when their char buffer is empty, meaning it starts with a NUL. Instead of an empty string they return a string full of NUL characters. This breaks emptiness checks and comparisons in callers. An empty buffer should yield an empty string.

Each getter builds a string from its char array, calls IndexOf('\0'), and truncates there only when the index is greater than zero. If the first char is NUL, IndexOf returns 0. That fails the test, so the whole buffer comes back as a run of NULs rather than "". The comment over these properties even describes this as cutting at the first NUL found after position 0. The bound is simply off by one. IndexOf returns -1 when there is no NUL, so testing for nFind >= 0 truncates at position 0 too. A buffer with no NUL is still returned at full length. I'll fix all three getters the same way and update the comment.

A test should cover three buffers: one starting with NUL should give "", one with text then NUL should give just the text, and one full of text with no NUL should give the full length. Other structs in this file may use the same > 0 pattern. I should grep for it, though I'm keeping this change to these three properties.